The waybill check that looks up the chosen loading channel no longer fits the loading-channel query, which now takes a second argument. The project must build again, and the rule about which companies may use a channel must behave exactly as before.

Today the check runs only when `CargoStowageModeId` is set and greater than zero. It calls `LoadingChannelsDALHelper.QueryLoadingChannels` with just a `LoadingChannelsModel` holding the channel `Id` and `NCompany` set to `userSession.AllCompany`. That query now takes a second parameter, so this one-argument call no longer compiles. I could give the new parameter a default value or add a one-argument overload. I would rather pass `null` explicitly here, so the caller shows it is not using the new input.

I still need to check what the query does when that argument is null. I expect it to skip whatever the new parameter adds, which would keep the result the same as before. If null changes the filtering, this call needs a real value instead. The filter model and the company rule after the lookup stay as they are. The rule still accepts a company other than the channel's own if it appears in the channel's comma-separated `NCompany` list. Other callers of `QueryLoadingChannels` probably need the same update. A test should pin down three cases: a company listed in `NCompany` passes, an unlisted one is rejected, and the check is skipped when no channel is chosen.